The device message error handling uses bare numbers (255, 13, 10, 12, 14, and 0xff as the default) for the device error codes. These are hard to read and can drift from the message class's own definitions. The error codes should be referred to by meaningful names, with behaviour unchanged.

Right now the constructor sets `_error_code` to 0xff as a "no reply yet" default and marks `_error` true. Later a switch maps the raw values to exceptions: 255 is timeout, 13 is I2C fail, 10 is memory fail, 12 is checksum fail and 14 is calibration fail. Each case logs and throws `CommsFailException`. Nothing ties the literals to the protocol's error definitions, so a reader has to guess that 0xff and 255 are the same timeout code.

I'll switch both the default and the case labels to the named constants on `IAQMessage`: `ERR_TIMEOUT`, `ERR_I2CFAIL`, `ERR_MEMFAIL`, `ERR_BADCSUM` and `ERR_BADCAL`. No other file changes, so I still need to confirm that these are already declared as compile-time constants. They have to be const to be valid case labels. Their values must be exactly 255, 13, 10, 12 and 14, and their type must be compatible with `_error_code`. Otherwise the mapping quietly changes. The logged text and exception messages stay the same. A test should feed each code and check which exception message comes out. It should also check that an unanswered message still reports "Timeout".